The GetApplicationConfiguration converters for each MessageScan version each bind to a different versioned library: 2.1, 2.2, 3.0, 3.1, 3.5, 3.7, 4.6, 4.9, 4.10. This converter still targets 3.7. All of them should share the 4.5 message types, so one set of message types backs this operation.

This converter currently imports the IF namespace and the DevReqExtGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS namespaces from MessageScan3_7Library. It builds the device request and response types from those. Related converters for the same operation do the same against their own version's library. The V3_7 converter also qualifies Result, ErrorInfo and ApplicationConfiguration with MessageScan3_7Library. The goal is to point everything at MessageScan4_5Library. I'm not merging the converters into one, because each still lives in its own per-version namespace, such as V3_7.Convert. Changing the imports to the 4.5 library keeps that structure and leaves the call sites alone.

In this file only the using directives need to change, as long as the type names are the same in 4.5. That's probably true, but I need to check that every member the body touches exists with the same shape in the 4.5 library. Files with fully qualified names also need updating, and so does any remaining reference such as a project reference. A test should convert a request and a response through this converter. It should check that the Result, ErrorInfo and ApplicationConfiguration fields come across correctly using the 4.5 types.